The median helper series still depends on the older ZendeNia (and Atlas.TDA) interop, while the sibling drawing series are being moved onto the WelleDor interop. While this file stays behind, the chart layer cannot finish the switch, and the median line may end up built against a different charting library than its siblings. The median series should build against the same interop as the other series and still draw a hidden, non-pickable, axis-adjusting median line over its parent's data. What the user sees should not change.

Today the median series imports BelreVo.Interop.ZendeNia and BelreVo.Interop.Atlas.TDA. Its static InternalDrawStyle is built from DrawStyle.DS_MEDIAN, and the same enum value is cast to int and written into the "DrawStyle=" entry of the default attribute list. When the children are attached, SetChildren is called with ChildFlags.None. Two sibling series, the stddev band and the regression series, are already moving to the WelleDor interop. There, the draw style enum lives in BelreVo.Interop.WelleDor, while ChildFlags, SetFlags and similar types live in BelreVo.Interop.WelleDorUnicode. Those files import WelleDorUnicode and alias DrawStyle to the WelleDor type, and I'll do the same here so the name resolves to the right enum.

The new library has no member named DS_MEDIAN. A median is drawn as a flat line across the parent's range, so FC_DRAW_HORIZONTAL looks like the right counterpart, though I still need to check the interop documentation. It matters in two places: the IcsDrawStyle and the int written into the attribute string must use the same value, or the style category and the chart's own draw style will disagree. ChildFlags.None becomes CHILD_NO_FLAGS, which the stddev series also uses for the same call. The ZendeNia and Atlas.TDA imports and the using static for ContractHelper can go, once I confirm nothing left in the file uses them.

The numeric value of the new style probably differs from the old one. Anything that stores the draw style number, such as templates or saved charts, still needs a look. A test should build a MedianSeries against a parent and check three things: the attribute list carries "DrawStyle=" with the int value of FC_DRAW_HORIZONTAL, and that value matches InternalDrawStyle; InLegend, AdjustAxes and SysPickable keep their values; and SetChildren gets the series name, its children list and CHILD_NO_FLAGS.